The axis menu commands for pivot graphs (X-axis direction, X-axis labels, X-axis title, Y-axis direction) each find the chart by casting the active window. If a window that is not a pivot graph is active when one of these commands fires, the handler raises an InvalidCastException instead of doing nothing. These handlers should find the current pivot graph the same way the rest of the PowerPanels form does, so that they quietly do nothing when no graph is active and do not crash the menu. Behaviour with a graph active must stay the same.

Each of these handlers does `GridBar = CType(ActiveWindow, PivotGraph)` and then repeats `CType(ActiveWindow, PivotGraph)` on every later line that touches `ChartArea.AxisX` or `ChartArea.AxisY`. The existing comment already states the weakness. CType gives Nothing only when ActiveWindow itself is Nothing. Any other kind of active window throws InvalidCastException. So the `If GridBar Is Nothing Then Exit Sub` guard only covers the case where no window is active at all. A grid or any other non-graph window reaches the cast and fails before the `HasAxisX` or `HasAxisY` check runs.

Other parts of PowerPanels are moving to form-level properties. The Y-axis ribbon handlers now read `Me.PivotGraph` instead of the `_PivotGraph` field, and page layout reads `Me.CVPageSettings` instead of `mobjPageSettings`. So I route these handlers through `Me.PivotGraph` too. Its contract, as I will state in the comment, is that it returns the active pivot graph, or Nothing when no graph is active. With that, the existing Nothing guard becomes the real way out for a non-graph window, and the handlers no longer depend on what type ActiveWindow happens to be.

The code also points to two smaller fixes. I could swap CType for TryCast on ActiveWindow, or keep the cast once and use the local GridBar afterwards. TryCast would stop the exception, but it would leave these handlers with their own private idea of "the current graph", apart from the ribbon code. I would rather have one source for that answer. For the later statements I keep reading `Me.PivotGraph` rather than GridBar, so they match the sibling files. That assumes the property returns the same instance for the whole handler, which it probably does. If it turns out to do real work on each call, GridBar is the easy fallback.

Inside the handlers, only the way the chart is looked up changes. The direction commands still set Visible before Reversed. Hidden still leaves Reversed alone. Label None still clears TickLabels, TickMajor and TickMinor and leaves Compass as it was. Top and Bottom still set North and South with minor ticks off. The Y-axis checks are still derived from Visible and Reversed, so exactly one item stays checked. One spot needs a look: the X-axis title handler still reads `ActiveWindow.Tag` as `PivotGraphData` to get AxisXTitle. If `Me.PivotGraph` can ever be non-Nothing while ActiveWindow is a different window, or Nothing, that Tag lookup could fail or return the wrong data. I want to check how the property is defined before I trust that line.

Other uses of `CType(ActiveWindow, PivotGraph)` in the X/Y axis menu code should get the same treatment, so no stray cast keeps the old crash. The whole project probably needs a search for the pattern. The form also has to expose `PivotGraph` as a property, not just the `_PivotGraph` field, so the ribbon files and this one compile against the same member.

For tests, the key case is activating a non-graph window and firing each menu item: cbMnuXAxisReversed/Normal/Hidden, miXAxisLabelsNone/Top/Bottom, miXAxisTitleNone/miShowXAxisTitle, and cbMnuYAxis*. None of them should throw, and no check states or chart properties should change. With a graph active, the tests should confirm the following:
- Reversed and Normal make the axis visible and set Reversed correctly.
- Hidden leaves Reversed as it was.
- Top and Bottom set Compass to North and South.
- Show title with an empty stored AxisXTitle still leaves "None" checked.
- Exactly one Y-axis direction item stays checked.